Reading the auto pack opener's two labels, the done label and the time-left label, is written out twice: once as a private helper in JobTests and once inline in the console demo's PrintLabels. If the UI paths change, both copies must be fixed. There should be one shared way to read them that the tests and the demo both use.

Right now JobTests has a private static Labels method. It reaches into m_AutoCardOpenerUI and returns the text of the TextMeshProUGUI under m_DoneGrp, followed by m_ProcessingTimeLeft.text. The demo script's PrintLabels walks the same two paths into two local variables, escapes the newlines in each, and prints them. Keeping the same traversal in two places means the two can drift apart. Host is already the shared harness that both the tests and the script use, so that is where the helper belongs. I'll make it a public static Labels on Host that takes the machine and returns the same two-element string array, in the same order: done label first, then time left.

After that, Job6_LabelsShowTheReturnedCount calls Host.Labels. Its three expected arrays stay exactly as they are, because the strings it compares are the same. PrintLabels becomes a single expression that quotes each label, escapes each "\n", and joins them with ", ". That keeps the old printed format. It probably needs System.Linq for Select, which I still need to check is available in the script. Job6 itself covers the helper, since it checks the returned count both shown and hidden.